Opening a saved analysis file does not bring the exclusive-motorcycle-lane and second-direction (right turn) checkboxes into line with what the file says. The stored values are read, but the checkboxes, and the inputs and panels that depend on them, keep whatever state they had before. The screen then disagrees with the data the program works from. After loading, each checkbox should show the saved setting, and the dependent fields and layout should follow it, so users can trust what they see.

Today the XML load parses MotorcycleLeftType, MotorcycleRightType and RightTurnOn into plain int fields, and nothing else. chkMotorcycleLeft, chkMotorcycleRight and chkRightTurnOn never hear about it. Their CheckedChanged handlers are what enable or disable things like nudW2Left and nudW2Right, and what enable groupBox2 and resize the panels. Because the checkboxes don't move on load, none of that runs. The opposite direction is broken too: a user toggles a checkbox, but the handler never writes the int field, so the field keeps the loaded value while the checkbox shows something else.

I want the checkbox and its field to agree in both directions. On load, right after each int is parsed, I set the matching checkbox to checked when the value is 1. In each CheckedChanged handler I set the field to 1 when checked and 2 otherwise, which matches the documented convention of 1 for on and 2 for off. I could instead drop the fields and read the checkboxes directly. But the fields are probably used by the save and run code, and the load already branches on RightTurnOn == 2, so keeping them and syncing is the smaller step.

One thing to watch is order. Setting Checked fires the handler only when the state actually changes, and that handler rewrites the field. So I assign the checkbox after the parse and before the RightTurnOn == 2 branch, and the branch still sees a consistent 1 or 2.

A file value other than 1 or 2 is a problem. It probably stays untouched when the checkbox doesn't change state, so I leave that case alone for now.

Tests should load files with each flag at 1 and at 2. They should check the checkbox state, the enabled state of the W2 inputs, and the second-direction panels. Then they should toggle each checkbox and confirm the field follows.